The connection-info panel and the App Diagnostics window show a round-trip time for the quotes connection, but nothing ever measures it, so it stays empty for as long as anyone watches. While a listener is subscribed, every published reading should come with a fresh round trip, taken from the last ping the server answered, so users can judge how responsive the link is. This only makes sense once the user is logged in. The connection-metrics test should also prove this: a snapshot reports a round trip above zero after the fake server answers.

Today the broker publishes the quotes connection once a second through the metrics path and turns the counters into a snapshot. Nothing on that path ever sends a ping, so the round-trip field has no answered ping to report. The fix in the broker is small. After each reading, if the quotes object is a QuotesProtocol with UserLoggedIn set, I call SendPing. The next reading then shows the round trip of that ping. I skip the ping before logon because the server would not answer it then, and I update the class summary to say the connection is also pinged.

The harder part is the test in ConnectionMetricsTests. Its fake server writes the logon and the quote messages and then never reads anything. Once the client pings, nobody answers, so RxTxTimeSeconds never rises above zero. The current assertions also stop holding. The test waits for MsgsIn == 3 exactly, but echoed pings also count as incoming messages, so it must become MsgsIn >= 3 together with RxTxTimeSeconds > 0. The test also capped MsgsOut at 10 and bounded the total bytes by written + logon.Length plus 512 for each extra outgoing message. Pings make both the message count and the byte count unpredictable.

So the fake server gets a background loop that reads framed messages. It reads a two-byte length prefix (the value leaves out the prefix itself), then the body, and decodes the Header. When MsgType is MessageType.PING, it writes the frame back. I alias MessageType to resolve the namespace clash. The loop adds every byte that crosses the wire to serverBytes with Interlocked. A ping counts twice, once in and once echoed. That gives a real upper bound instead of a guess of 512 per message. I keep 4096 bytes of slack because the client can send frames the loop has not read yet when the snapshot is taken. The loop is never awaited and ends when the stream closes.

The test should show three things. First, a snapshot arrives only after a ping has been answered. Second, MsgsOut is at least 2, the logon plus at least one request or ping. Third, the total bytes lie between what the server wrote and what it counted plus the slack. The Degraded status and the sample-history check stay as they are.